Several identifiers across the Unity scripts are misspelled, for example the order-screen field in OrderInfoScript and method names like the texture-availability check and the star/coin animation setter. They should be spelled correctly so the code reads cleanly, is searchable, and stays consistent across scripts.

In OrderInfoScript, the private field holding the "OrderScreen" GameObject is spelled _OrderManger. Start assigns it from GameObject.Find and HelpCallBack uses it to reach OrderManagerScript's TutorialCallBack. The typo doesn't change behavior, but it clashes with the OrderManagerScript type the field refers to, and it makes searching for "OrderManager" miss it. Because the field is private, renaming it only touches this class: the declaration, the assignment in Start, and the use in HelpCallBack. No serialized Inspector value is involved, since it isn't public and is set in code.

The same cleanup also renames methods in other scripts, such as GetCharacterReference, CheckUseAvailabilityOfTexture, SetStarCoinAnimation, RewardsActualPositions and checkVideoTrailorAvailability. Each of their call sites has to be updated together with the declaration, or the project won't compile. I'd probably still grep for the old spellings. Something like SendMessage or an animation event that calls a method by string name wouldn't fail to compile and would just silently break. There's no behavior to test beyond a clean build and a quick check that the Help button still triggers the tutorial.